In the menu tutorial, starting the power-ups button blink overwrites the handle of a different tutorial blink coroutine. Stopping one blink can then cancel the wrong one or leave one running. Separately, a panel that is reopened within half a second of closing gets hidden anyway. Each blink should stop independently, and a panel that has just been reopened should stay visible.

The tutorial blinks are started as coroutines whose handles live in tut1 and tut2. PBB stores the PowerUpsButtonBlink handle in tut2, and StopPBB stops tut2. tut2 is probably also the handle of another tutorial blink. If both run, PBB overwrites that handle. StopPBB then either kills the wrong coroutine or leaves the power-ups blink orphaned, so btn3 keeps flashing after its color is reset to white. A separate Coroutine field for this blink, used by both PBB and StopPBB, fixes that. I still need to check that nothing else in the class treats tut2 as the power-ups blink.

DeactivatePanel waits 0.5 seconds and then unconditionally disables actualPanel. If the menus slide back up during that wait, the panel vanishes while it is open. I'll guard the call on menusPanelDown so it only hides the panel if the menus are still down.

Tests should check two things. First, calling PBB and then StopPBB while the other blink runs stops only the power-ups blink. Second, reopening a panel within the delay keeps it active.